Two helpers misbehave. DateTimeToLabVIEWTimestamp treats a local-kind DateTime as if it were UTC, so it returns the wrong timestamp outside UTC. The node-path-to-string helper also overwrites the caller's array with slash-escaped names. Both should give correct results without side effects on caller data.

DateTimeToLabVIEWTimestamp subtracts LabVIEWEpoch from the given DateTime and returns TotalSeconds. DateTime subtraction ignores Kind, so a Local value is measured as though its wall-clock reading were UTC, and the result is off by the zone offset. The fix is to call ToUniversalTime only when Kind is Local. I leave Utc and Unspecified values alone, because the existing test expects an unspecified moment to give exactly (moment - 1904-01-01).TotalSeconds. Converting Unspecified too would break that expectation. The test can set TZ to Asia/Tokyo, clear the cached zone data, and check that a Local 12:04:05 gives the same timestamp as the earlier 2020-01-02 value. It has to restore TZ in a finally block.

In the path joiner, each element is escaped by doubling "/" and the result is assigned back into pathArray[i] before it is appended. That mutates the caller's array, and a second call escapes the names again. Appending the escaped value directly keeps the output the same and leaves the input untouched. A test should join an array whose names contain slashes and then check that the array still holds its original strings.